The workspace command gating pairs rules with the wrong commands. Force Sync is refused unless exactly one local file is selected, and it shows a message about opening files. The diff and open-file commands do not get the checks meant for them. Each command should be enabled or disabled by its own rule.

Right now `DisabledReason` applies the "Select files or a folder to compare." rule to `CompareWith` and `CompareDeep`. It applies the "Select one local file…" rule to `ForceSync`. The messages describe diffing and opening a file, so the enum members they are keyed on are wrong. The likely cause is that the `WorkspaceCommand` names drifted away from what the commands do; the bridge code is also moving to `Revert`. The fix is to key the compare rule on `DiffHave` and `DiffHead` and the single-existing-file rule on `OpenFile`. I keep the messages as they are, because their wording already matches those commands.

With this change, `ForceSync`, `CompareWith` and `CompareDeep` no longer match these branches and fall through to whatever later rules exist. I still need to check that those members exist and that each reaches a sensible outcome, rather than being silently enabled or refused by a fallback. The core rule tests should pin three things. `DiffHave` and `DiffHead` are disabled with an empty selection and enabled with one. `OpenFile` needs exactly one file that exists locally. `ForceSync` never returns the open-file message.